The town map scene that follows the title screen cannot be played in the host player. Its scripts come up with their inspector fields unwired. Array fields such as atlases, the build menu's cards and effect lists are left empty. Several scripts need a particular child's component rather than one shared bare instance. Some scripts expect engine components like GUIText, Animation or BoxCollider, which the scene tables cannot name. I want the town to load wired the way the scene was, so a player can tap Start, reach the town, pick a building card and confirm it with OK.

Today the loader builds a scene from its table entries and then fills each script's public fields. A GameObject field gets a child named after the field, reusing one the table already made. A Component field gets a bare object holding that type, one per type per scene and shared by every script that names it. Arrays are left empty. Table entries resolve their script through Game.GetType only. The title and download scenes have entries, but the town scene the title's Start button leads to has none.

Adding a GameMain table is the bulk of the work, and it runs into three limits of the filler. First, the town's scripts read array fields. MapPlant holds an atlas array, and the table can express that as children of a child named after the field, such as atlasPlant/0. With arrays always empty, those reads come back with nothing. Second, scripts like MissionManager have many fields of the same component type, such as the CallBtnAnno sprites and the CallBtn buttons. The shared-per-type rule would hand all of them one object, so each field needs the component on the child the table made under its name. Third, entries like TextAssetPos:GUIText, the Animation on mNewGoalAnm and the BoxCollider on Sell name engine types. Game.GetType cannot find those, so they are dropped with a "no script" warning.

For the engine types, I fall back to typeof(Component).Assembly with a "UnityEngine." prefix when the game assembly has no match. That keeps game scripts first and needs no separate list. For arrays, I look for a child of the owner named after the field. If one exists, I build an array of its children in order: the GameObjects themselves for a GameObject[] field, otherwise each child's component of the element type. If no such child exists, the field stays empty as before, so scenes whose tables never mention the array are unaffected. For Component fields, I first try the named child's component. If there is no such child, or it lacks the type, I fall through to the shared object as before. The component found on a named child is not entered into the shared table, so it stays with that one field. I considered giving every component field its own object instead of sharing, but the shared rule is what lets scripts that name the same singleton type see one instance. It should stay the default.

Edge cases: array order follows child order, which depends on how the table's path helper creates children. The table lists them in the order I want, but that is worth a check. A child lacking the element component leaves a null slot rather than being skipped, which matches what an unassigned inspector slot would look like. Fields already holding a live object are still skipped. The header comment has to describe the new array and named-child rules and the engine-type entries.

The build flow also needs a card handler. The table wires Build/0/1 as a button that sends PushCard. That requires Build to gain a PushCard that reads the asset ID from the card's name, sets the needed wine count and the move-plant UI mode, closes the HUD menu and starts placing the new plant. The OK, Cancel and Flip buttons route to BuildOKMenu through the existing button syntax.

Tests should go through the whole path. Start from Level0, tap ButtonStart, and wait for GameMain with the timer download finished and the game in normal mode. The plant list should match the server's buildings, 11, 1, 8 and 9 in order. Tapping Build/0/1 and then gobjBtn/OK should produce plant 1 at 144,144 with cnd 1, coin at 2900, and an assetbuild_start post carrying those coordinates and the asset ID. A second test should move the selection onto the occupied cell at 138,138 and check that setPlantOKFlag is false. After OK it should check that the list still has four entries and that nothing was posted.